When mutant arrows from both sides are flying, things break. A unit can end up listed twice in the ground position lists, or left facing the wrong way. An arrow fired with no shooter attached also fails, because it reads the missing shooter's data. Each unit should be listed exactly once and should face the way its current side moves. Shooterless arrows should still convert units correctly.

Today, when RandomMinTwice(RateMutane) passes, MutaneOnTouch reads Character.Data.KindofEnemy to decide which GroundName list the struck unit moves into. It then passes that kind, together with Character.Data.Direction, to MutaneController.Active. If Character is null, for example a bullet with no shooter set, both reads fail. The direction also depends on whatever the shooter happens to hold rather than on the side. I'll take the kind from Character when it exists and otherwise from the BulletController's KindOfEnemy. I'll derive the direction from the kind: Player faces Left, anything else Right, matching the way that side's units face. That avoids trusting a shooter's direction field, which probably isn't reliable for this purpose.

The other half is in MutaneController's restore step. A unit converted and then struck back to its original side is already in that side's list and already facing correctly. Moving it and flipping its scale again on restore duplicates it in a list and turns it backwards. So the restore should only move and flip when the unit's kind still differs from DefaultKind, and otherwise just reset data. A test with mutant archers on both sides should check, over time, that no transform appears twice across both lists and that each mutant archer's scale matches its Direction.